Two things in the PDF tools are broken. In the "merge PDF" function, any list entry that isn't a ".pdf" file (a picture, for example) is silently dropped, so the merged file is missing pages the user chose. Each image should appear in the merged PDF as a single page at its place in the list, just as the image-to-PDF tab would produce it. Separately, full-screen watermark tiling swaps the horizontal and vertical spacing. When the two spacings differ, the number of rows and columns comes out wrong.

In MergerPdfFIle, every entry whose extension is not exactly ".pdf" is passed to a DocumentBuilder over a fresh Aspose.Words document. InsertImage and Writeln are called on it, but that document is never saved or added to anything. Only the real PDFs reach TempFileList, which PdfFileEditor.Concatenate receives, so the images disappear with no error. I could save the Word document once as a PDF and append it, but that would put all the images together in one place instead of at their list positions. It would also lay them out differently from the image-to-PDF tab. A better approach is to convert each image on its own with ConvertImage2PDF into a uniquely named file in the temp folder, using the same arguments as a plain single-image conversion. That file goes into TempFileList at the image's position, so order is kept. I also record each one in a second list and delete them after Concatenate. If Concatenate throws, those temp files stay behind; that may need a try/finally later. The extension test stays an ordinal, case-sensitive comparison, and the doc comment should describe the new behaviour.

For the watermark, the full-screen loop sets num2 (the row count) from page.Rect.Height divided by WaterDmi_Hor, and num3 (the column count) from the width divided by WaterDmi_Ver. Rows should step by the vertical spacing and columns by the horizontal one, so the two divisors need to swap. With equal spacings, such as both at 25 on a 595 x 842 page, nothing changes: 842/25 gives 33 and 595/25 gives 23, so the inclusive loops make 34 x 24 = 816 placements. That explains why the bug went unnoticed. I'll reword the comment to state which spacing drives which count.

Tests should merge a list with an image between two PDFs. They should check the total page count and that the image page sits in the middle, and confirm that no temp PDF is left behind. For the watermark, a test with unequal horizontal and vertical spacings should count the placements per page and compare them with the expected rows times columns.